The Navigate game lets the player walk during the countdown, because the joystick is live before the game starts. Navigate should work like Focus: the player stays put through the countdown even when the stick is pushed, and can walk only once the countdown completes. The tests should prove this by driving the real joystick instead of just letting time pass.

Today the test helper that sets up Navigate builds the game scene, runs the countdown, and only checks that the rod's shadow shows. The success test then simply runs two seconds and fires the finish trigger. Nothing checks that the player stands still before the start, and nothing checks that walking works after it. The game itself probably never gates the joystick. So I set disableWalk on the scene's PlayerController, as Focus does, and have Navigate enable master.playerController.moveTouchPad when the state reaches CountdownComplete. This is better than gating movement inside Navigate's own update, because it reuses the mechanism the player controller already has and keeps the two games consistent. I also document this in Navigate's summary.

For the tests, I add a small Push helper. It puts a finger on the joystick above its centre and holds it with Stationary touches, one per Stage.Frame, for a given number of seconds. The setup helper pushes through the countdown, about 4.5 seconds, instead of calling Countdown. It then asserts that the shadow is shown and that the player is still exactly at Vector3.zero. The success test pushes for two more seconds and asserts the player's z exceeds 0.1 before it triggers the finish. That pins down both sides: the countdown blocks walking, and walking begins after it.